The writer that serializes mission templates and combat settings refers to enum members that do not match the current vLatest definitions of MissionTemplateType, RelativeLevelType and CombatTableType. The readers and helper serializers elsewhere already use names like Combat, ExactLevel and Hidden, so this writer probably fails to build against the shared models, or at best disagrees with them. It should use the current member names and keep every wire number exactly as it is. Data written by this writer must round-trip through the matching readers without any change to what goes on the wire.

Right now the writer handles three enum-typed fields with explicit switches that map each member to a fixed integer. MissionTemplateType goes out as 0 through 15, with None at 0, RegularRaid at 1, Survive at 2, the Hunt1 to Hunt10 members, then Siege, Assassinate and RaidBoss. LevelType on field 4 maps NONE, BASE, BASEADD and BASEMULT to 0 through 3. DefaultCombatTableType on field 30 maps None and Friendly through FortLarge to 0 through 5. Each switch has a default branch for values it does not list. For the last two fields, the field header is written only when the value differs from the member that maps to 0.

The problem is that these member names no longer match the enums they refer to. Other serializers now use Hidden, Random, PvP, EventBased, QuestBased and Dungeon for CombatTableType. Before, those serializers each used their own set of names, such as Class1 to Class6 and All, Organize and Survival, which suggests the names in these files drifted apart over time. A reader elsewhere already uses Hidden for wire value 0. I'll confirm against the enum declarations themselves, but the writer almost certainly has to follow the current members: Combat through EventCollectHotspot for mission templates, ExactLevel, RelativeToPlayer, RelativeToProgression and RelativeToTeamPower for the level type, and Hidden through Dungeon for the combat table.

I'm only changing names and leaving the numbers alone, because the wire format is the contract. Anything already serialized, and the readers that map 0..5 back to Hidden..Dungeon, depend on each position keeping its number. I could replace each switch with an `(int)` cast of the enum. That would be shorter, but it would tie the wire format to declaration order and would quietly write unknown values instead of rejecting them. The explicit switch with a throwing default makes any mismatch visible, so I keep it. Renaming the enum members back to the old names would be wrong too, because several other files have already moved to the new names.

The skip conditions need care. The test that decides whether to write the header must compare against whichever member maps to 0. For LevelType that is now ExactLevel, and for DefaultCombatTableType it is Hidden. If I renamed the cases but left the comparison pointing at a member that maps to something other than 0, the writer would either drop a real value or write a redundant default. MissionTemplateType keeps None at 0, so its handling does not change. A value cast from an arbitrary integer still hits the default branch. According to the comment in the neighbouring serializer, that branch raises an exception after the header has been written, and this change does not alter that.

I'll check that the order in which the members are declared matches the positions I'm assigning. If, say, PvP and EventBased were swapped in the enum, the names would compile and still produce the wrong numbers. The loot table and hint type readers elsewhere are being aligned in the same way. Any other writer or reader for these three enums in files I haven't touched yet probably needs the same treatment.

Tests should round-trip every member of each enum through this writer and the matching reader, and assert the exact integer written: 1 to 15 for mission templates, 1 to 3 for the level type, and 1 to 5 for the combat table. They should also check that ExactLevel and Hidden write no header at all. Finally, a bytes-level comparison against a known serialized sample would show that the wire output has not changed.